Chapter enemies in fight mode spawn and walk without regard to where the hero is. Their "Move" part only drifts along negative z at a fixed speed, so enemies can appear far off or off to the side and take a long time to engage. When an enemy starts moving again, it should appear a short, fixed distance ahead of the hero, with regular enemies slightly to either side and the boss straight ahead, and then close in. The hero's range attack also fires too often and should use a longer cooldown.

Right now EnemyFight gives the "Move" child only a NormalMove with speedV3 (0, 0, -2). That makes the enemy slide toward negative z from wherever it spawned, and nothing ties its position to the hero. The existing test expects enemies at an absolute |x| of about 3, and that check passes only because of where they spawn. I want each move phase to start from a point relative to the player. A FlashMove with relativePositionType Player and an addPositionV3 offset should teleport the enemy there. After that, the NormalMove carries it toward the hero. I'm cutting its speed to -1 because the enemy now starts close, and -2 would run it into the hero almost immediately.

For the offsets, Enemy0 goes to x -1.5 and the other regular enemy to +1.5, so the two don't overlap. Both get y 1 and z 3. The boss gets x 0 and z 4. The header comment needs to describe this new behaviour.

The tests need updating. The spawn assertion should check that each enemy's z minus the player's z falls between 2 and 3. That allows for the enemies already having walked a little since the flash. The skill-bullet test now repositions the enemy explicitly so the bullet x check stays stable. For the hero, attackCd goes from 0.5 to 1. The test should confirm that no new numbers appear by about 0.85 s and that the next pair arrives shortly after that. I still need to check whether FlashMove fires on every reactivation of Move, as I'm assuming, or only on the first one.